When a return's personal numbers are sent to the cloud, the personal-number data does not know who each number belongs to or which return it came from. The step that is supposed to carry return data across to the personal-number data only checks whether each person is filled in; it never writes anything. Each personal-number row linked to a person should carry that person's name and the return's data ID before registration, so the cloud copy and the follow-up warnings can refer to people instead of bare numbers.

The function that reflects return data into the personal-number data walks the rows for the linked persons (KSOZK11), the legatees (KZYUZO1) and the heirs (S010F12). For each one it only sets the local IsExists and then overwrites it. Nothing in the personal-number table changes, so its "name" and "data_id" columns stay as they were. The registration path in the other project is about to call this reflection step before sending numbers to the cloud, and M16 is being reworded to talk about people rather than numbers. Both of those depend on names actually being there.

I'll add one small helper that finds the personal-number row by ID through GetMyNumberDataRow and writes the name and the dataID the function already has. It returns quietly when the ID is empty or no row matches. A return that mentions a person whose number was never entered is normal, so that case should not throw or create a row. Putting the lookup and guard in one place keeps the three loops short. KSOZK11 holds two people per row: C11 with C100, and C1014 with C1100. I copy each pair only when both its name and its ID are filled, so I reuse the existing IsExists condition. For legatees and heirs I pass the ID (C100) with the name (C17 or C108) and let the helper's guard handle an empty ID. I still want to check whether an empty name should overwrite a name that is already stored.

A test should check several things. A matching row gets both columns set. An empty or unknown ID leaves the table unchanged. Each of the two KSOZK11 pairs is copied only when both of its fields are present.